The model-builder cmdlets such as Initialize-NetworkingDnsDomainsSetRequestBody declare their verb through the wrong PowerShell verb group, so they do not build or register as intended. They should be declared with the standard Initialize verb so the module builds and the cmdlet names and aliases keep working.

This cmdlet, InitializeApplianceNetworkingDnsDomainsSetRequest, and its sibling builders take their verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute probably fails to compile. I could write the literal string "Initialize", but every other attribute here uses the verb classes. Pointing at VerbsData.Initialize keeps that style and resolves to the same "Initialize" text, so the exported name Initialize-NetworkingDnsDomainsSetRequestBody does not change.

The same mistake appears in many builder cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and others. All of them get the same one-token fix. The Alias, OutputType and ConfirmImpact settings stay untouched. A test should check that the module loads, that each cmdlet resolves under its Initialize- name, and that aliases such as Initialize-ApplianceNetworkingDnsDomainsSetRequest still resolve to it. It is also worth searching for any remaining VerbsCommon.Initialize use.